The address-list query request is bound to the wrong response type. It needs to return the lower-case invaddressQueryResponse from the CustomCustomResponse namespace, so that callers get the reply class that belongs to this "invaddress" query. The sibling parallel-inventory requests need the same correction.

Today InvaddressQueryRequest derives from ASelectZalroniaRequest<InvaddressQueryResponse>. That ties the request to the PascalCase class, which the file's existing usings probably resolve from the CustomInventoryResponse namespace. The reply class this query should produce is invaddressQueryResponse, and it sits in teltero.BizResponse.CustomCustomResponse. I keep the ASelectZalroniaRequest base and only change its generic argument. The request has no fields of its own, and the method string and base class are what set it apart. I also add a using for CustomCustomResponse, because fully qualifying the type inline would break the style of the other request files.

The parallel-inventory get and modify requests get the same treatment: they move to parallelInventoryGetResponse and parallelInventoryModifyResponse from the same namespace. The invaddressQueryResponse type still needs a look. It should derive from the select-response base, because ASelectZalroniaRequest probably constrains its argument. I also need to check whether the old InvaddressQueryResponse is still used anywhere. A test should check that the request compiles and that its response type resolves to invaddressQueryResponse.